Newly placed symbols, such as ones added by double-clicking a Treeview node, keep an unusable default size instead of getting their intended 1 by 1 English-unit size. A base element now starts at 96 by 96 pixels, and the default-size check in OnAddToDiagram needs to detect that.

Right now OnAddToDiagram calls the base implementation and then replaces Size with a 1.0 by 1.0 English-unit Size2D only when Size.GetUnitType() returns MeasurementUnitType.Undefined. The comment assumes a fresh element starts at Size2D(0, 0). That assumption no longer holds: a base element starts at 96 by 96 pixels, so the unit type is Pixel, the Undefined test never matches, and the default size is never applied. My fix is to test for MeasurementUnitType.Pixel and to rewrite the comment to describe the pixel starting size.

I keep the unit-type test instead of comparing against the 96 by 96 values, because pixels mark a size that has not been set yet. A size loaded from a file carries a real unit and stays as it is. One edge case: a user-drawn size stored in pixels would also be replaced. The same sentinel appears in many sibling symbols, which use Pixels, PIXEL, Miles, Normalized and others, so those checks need the same update. A test should add a new element and expect a 1 by 1 English size, and should load an element with a stored non-pixel size and expect it unchanged.